The test fixture has two public entry points for the forms and download caches, one that only lists the paths and one that creates them. This invites tests to rely on paths that were never created. I want a single method that creates each cache with a file in it and returns the paths, so the fixture stays smaller and harder to misuse.

Right now `Caches` builds five paths: the edition's Cache folder, perwin.ini, and the state's FAXML file under TY21, plus Global and Data under the update service's v4 folder in `Helpers.ProgramData`. `AddCaches` calls it and then puts a file in each one. For a path with an extension it writes the file itself, and for a folder it writes a cached.dat inside it. Having two public methods is redundant. It also lets a caller get paths whose files don't exist, which quietly weakens any test that checks those caches get cleaned.

I'll move the path building into `AddCaches` as a local array and delete `Caches`. I'll also update the summary to say each path holds a file and the paths are returned. Any test that still calls `Caches` probably needs to switch to `AddCaches`, since those callers most likely expect the files to exist. The extension check decides file versus folder, so that logic stays the same. Tests should still confirm that every returned path gets removed.